Migration code compares database build numbers against bare literals such as 3054 and 3100, and the miles-to-kilometres factor 1.609344 is typed inline in display controls. These magic numbers are scattered and easy to mistype. They should each be defined once, under a clear name, and referenced from there.

In this migration step, the serial column is added only when currentVersion.Build is greater than 3054. A sibling migration file uses the same check. Elsewhere, the EOBR configuration migration runs only for builds above 3100, and two UI controls multiply distances by 1.609344m. The literals carry meaning that lives only in nearby comments. If a release boundary or factor has to change, every copy must be found by hand. I'm naming each release boundary in a shared ReleaseVersions class in the Share namespace, which this file now imports. I'm keeping the numeric values and the strict greater-than, so build 3054 itself still skips the serial column.

A named constant per release is clearer than one generic helper. The conversion factor goes into the existing Configuration.Globals as MILESTOKILOMETERS. Other files probably hold more of these literals and still need a search. A test should pin builds 3054 and 3055 on either side of the serial check, and confirm that 100 miles still shows as 160.9 km.